The player profile cannot yet carry what the new objective system, the world tour intro and the rate-the-app prompt need to remember. There is nowhere to store which objectives are done, whether the world tour intro has been seen, whether multiplayer objectives have given way to the career's, or which rating prompts have already appeared. The profile also cannot say how far the player is through a tier's crew battle. These facts should be saved in the profile so they persist between sessions and nothing is repeated.

Today PlayerProfile holds cars, the selected car, completed events, races entered and the mechanic's tune-ups. The objective manager is now meant to record completed objective UIDs in the profile and to skip ObjectiveMultiplayerBase objectives when the profile overrides them. The world tour intro has to be marked as seen, and the rating nagger checks a list of triggers already shown. Each of these needs a field on the profile. I make the lists default to empty, as EventsCompleted does, so callers can call Contains and Add straight away. That matters for older saved profiles too, though I still need to check how the serializer handles fields missing from existing JSON. The test checks for "HasSeenWorldTourIntro": true in PlayerProfile.json, so the property names must serialize as they are.

For the crew battle state I ask the career configuration for the tier's CrewBattleEvents group. No completed events means NOT_STARTED. A completed count equal to NumOfEvents means FINISHED, and anything in between is IN_PROGRESS. Because zero is checked first, a group with no events at all reads as NOT_STARTED, never FINISHED. I'd pin that down in a test alongside the three normal states and the persistence of the intro flag.